After a character is picked from the pause-screen selection panel, the game unpauses with every input restored, including the portrait flick. That is correct, but the code around it says otherwise. It keeps a "selection in progress" state that nothing ever turns on, and a comment in the unpause path claims the last input stays off during a selection. Readers keep taking this for a live feature. The code should plainly show the real behavior: unpausing always re-enables that last input. Gameplay must not change.

In `PauseGame(false)`, the else branch calls `_interfaceManager.EnableInput` with `_preTouchFlag`, `true`, `_preSPButtonFlag`, and `_bSelectPlayerChara == false` as the last argument. The only place that ever set `_bSelectPlayerChara` to true is the commented-out line before `PauseGame(false)` in the selection handler. The "mended" note there explains why it was disabled: nothing turned the portrait flick back on, so it stayed off after a pick. Every other write sets the field to false: when the panel is built and when it is destroyed. So the field is always false, the expression is always true, and the comment about the last flag staying off describes behavior that no longer exists.

I want to remove the field entirely, not bring the old behavior back. Setting it to true again would reintroduce the stuck-flick bug the note describes. Keeping a flag that is constant false is just misleading. So I pass `true` directly as the last argument, cut the comment down to say it restores the touch and SP-button state saved at pause, and drop the two false assignments and the commented block. The field is private, so its references should all be in this class. I still need to check that the project compiles and that nothing uses reflection or serialization on that name. The ordering around `_bPauseSelect_AnimStart` and the panel destruction stays the same.

Behavior should not change at all. A test should pause, open the character panel, pick a character, and check that after unpausing the last `EnableInput` argument is true and the flick works. A plain pause and unpause should also still restore `_preTouchFlag` and `_preSPButtonFlag` correctly.